When a text note is drawn onto a bitmap, the background strip meant to sit behind it is always painted near the top-left corner, whatever the note's position. So a note placed lower down is drawn over the original pixels. A note placed elsewhere also leaves a stray filled band near the top. The strip should follow the note's vertical position so it actually sits behind the text.

The drawing code takes the colour of pixel (1,1) as the background and fills a rectangle with it before calling DrawText at `point`. The rectangle's position is hard-coded at (10, 10), while the text goes wherever `point` says. Only a note drawn near y = 10 gets its strip. Anything else gets a band painted in the wrong place and no strip under the text. The fix is to derive the rectangle's Y from `point.Y`. I offset it by 5 pixels upward and keep the 600×30 size, so the 30-pixel strip starts a little above the text's origin and extends below it.

I leave X at 10 rather than tying it to `point.X`, since the strip is wide enough to cover typical placements. Very large font sizes could still overflow the 30-pixel height, and a point near y = 0 gives a negative Y that simply clips. The cast to int truncates fractional coordinates, which is fine here. A test should draw a note at a non-default Y and check that the pixels at y = 10 are unchanged. It should also check that pixels just around the text match the (1,1) colour.